A desktop project that is debugged through the remote debug transport cannot be wired up the same way as Web, Mobile and command-line runs. Those take an explicit remote debug session and report when the app has connected. The desktop path only ever uses the local debugger's session. Desktop runs should be able to use a caller-supplied remote session, pass its connection info to the desktop host on every platform, and notify the caller once the app connects, so the Studio can treat every project type uniformly.

Today RunDesktopAsync reads its debug session only from the debugger. Each CreateDesktopHostArguments call receives debugger?.Session.ConnectionInfo, in both the macOS branch and the other two branches. The stop forwarder and the rest of the process handling use debugSession = debugger?.Session. The new RunAsync dispatcher already passes a remoteSession and an onConnected callback to the Web coordinator, the simulator and RunCommandLineAsync. For desktop it needs the same two values, and it passes the debugger as null whenever a remote session is supplied.

I'll add two optional trailing parameters, session and onConnected. Making them optional keeps existing callers compiling, and they sit after onOperatingSystemMessage to match the dispatcher's call order. Everywhere the session is read, I'll use session ?? debugger?.Session. A supplied session wins, and with no session the debugger path behaves as before. I prefer this to building a debugger wrapper around the remote session, because the dispatcher already chose to pass null for the debugger. After BeginOutputReadLine and BeginErrorReadLine, when a session is present, I start a background task. It awaits session.WaitForConnectionAsync(ct) and then invokes onConnected. I fire and forget it so the run loop isn't blocked. I pass ct so cancellation ends the wait. A cancelled wait then faults only the discarded task, and onConnected does not fire. That's acceptable, but the exception is unobserved, so it's probably worth checking how that surfaces.

Tests should pin down three things. With a session supplied and a null debugger, the host arguments carry the session's ConnectionInfo. onConnected fires only after the connection completes. Cancelling before a connection never invokes it. The shared argument builder's trailing parameters now have defaults, so its other callers still need a look.